The local variables in MobHandler's animator-loading methods use a leading-underscore style (`_location`, `_m`). This clashes with the usual C# convention, where only fields get that prefix, and `_m` says nothing about what it holds. Rename these locals to plain, descriptive camelCase names so the file reads consistently. Behaviour must not change.

Two methods in MobHandler have the same cache-miss branch. Each builds the path "Animators/{spriteName}" into a local called `_location`, logs it with Debug.Log, loads a RuntimeAnimatorController through Resources.Load, stores the result (possibly null) in loadedAnimators, and returns it. The second method also pulls the MobInfo from `mobs[mobId]` into `_m`. Because of the underscore these locals look like fields, and `_m` is opaque. I'll rename `_location` to `location` in both places and `_m` to `mob`, and update the `spriteID` lookup to use `mob`.

I'm keeping this to renames. The duplicated load branch could be pulled into a shared helper, but that goes beyond a naming cleanup. Existing behaviour stays exactly as it is. The mobs indexer still throws on an unknown mobId, and a missing asset still caches null. Neither name collides with a field or parameter in these methods, which the compiler will confirm. Since nothing observable changes, there is nothing new to test beyond a successful build. Other files may carry the same underscore style and probably need the same look.